Switching narration off partway through a story should leave the reader on the part of the story that was being read aloud. Today that place is not reliably kept, so readers who turn narration off mid-story can lose where they were.

A story's text is split into chunks at markers such as "[fire]", and while narration runs the view follows the word timings to move through those chunks. When SetNarrationEnabled(false) is called mid-story, I want the view to settle on the chunk holding the current word. It should not fall back to the first chunk or keep some other chunk. I still need to check what the toggle does to the chunk index today. It probably either resets it or recomputes it without using the playback position.

The fix should take the current word from the clip time and word timings, then map that word to its chunk. The tricky case is that the marker is not a word. "Once upon [fire] a time" has four timings at 0, .5, 1 and 1.5 for four words. At 1.6 seconds the word being read is "time", so StoryText should read "a time" and not "Once upon". The test should set up exactly that, with SetData plus a 3-second clip, run past the last timing, turn narration off, and assert the text.